In the property-changed callback of AnimalWrappedWindow, the local variable that holds the cast window is called `currentValue`. That name reads as if it held the property's value, which misleads anyone reading the code. Rename it so it clearly refers to the window, and keep the behaviour exactly as it is.

The static PropertyChangedCallback receives the DependencyObject and casts it with `as` to AnimalWrappedWindow. If the cast succeeds, it pushes the event args' NewValue, cast to bool, into `_animalWindowController.IsAnimalVisible`, which shows or hides the mascot window. The local holding the cast object is named `currentValue`. In a dependency-property callback that name suggests the property's old or current value. The actual value here comes from `dependencyPropertyChangedEventArgs.NewValue`, so the name invites confusion.

I'll rename the local to `window` in the declaration, the null check and the controller access. This is a pure rename: the `as` cast, the null guard, the bool cast and the assignment all stay the same. I'm not switching to pattern matching or another form, because that would widen a readability fix into a style change. No other code references this local, so nothing else needs to change. No new test is needed. Any existing test of visibility toggling should keep passing unchanged.